Picking which boletos get a collection notice on a given day works, but the rule that turns "N days before / on the day / N days after" into a title date is buried in the boleto query. It cannot be reused or tested on its own. The boleto mapper also keeps its own private try/catch helper for update statements, and another mapper keeps a near-copy of the same helper. I want the date rule to live with the notification item. I also want both mappers to share one way of running parameterised updates, with the current behaviour kept as it is.

Today ObterBoletosGeradosParaEnvioNotificacao works out an offset inline. It is QuantidadeDias for ECondicaoNotificacao.Antes, minus QuantidadeDias for Depois, and 0 otherwise. It adds that offset to DateTime.Today and compares the result against data_documento or data_vencimento, depending on TipoDataNotificacao. The rule is correct: a notice sent N days before the due date is sent today for titles whose date is today plus N. But it is tied to the SQL call, so nothing outside the mapper can ask "which title date does this item target on this day?"

I'll give NotificacaoCobrancaItem a method, ObterDataTitulo, that takes a day and returns that day's Date plus the same signed offset. The mapper then passes ObterDataTitulo(DateTime.Today) as the @data parameter. Taking the day as an argument instead of reading DateTime.Today inside the method keeps it deterministic, so it can be tested. Normalising with .Date matters because a caller might pass a value with a time part, and the column comparison is by date. DateTime.Today already had no time part, so the query's behaviour doesn't change. The sign convention is easy to get backwards, so the doc comment should spell it out. Antes means the title date is later than the day, and Depois means it is earlier.

For updates, this mapper has a private Executar(sql, params) that wraps ComandoParametrizado, always returns Retorno(true) on success and turns exceptions into Retorno(false, message). The other mapper has an Executar(sql, mensagemNenhum, params) that also fails with mensagemNenhum when no row is affected. Rather than keep two copies, I'll put a protected ExecutarParametrizado(sql, mensagemNenhum, params) in the shared base mapper and delete both private helpers.

Here AtualizarSequenciaRemessa, AtualizarNossoNumero and AtualizarImpressaoTitulo pass null for mensagemNenhum. With null, the helper returns success even when zero rows are affected, which matches the old helper exactly. AtualizarImpressaoTitulo in particular keeps succeeding silently when no boleto matches. Callers in the other mapper keep their "Título … não encontrado!" message. A name clash would be a problem, so the base method gets a distinct name, and I should check that no subclass still calls a private Executar.

Tests should fix ObterDataTitulo for all three conditions on a fixed day: Antes gives day plus N, NoDia gives the same day, Depois gives day minus N. They should also check that a time-of-day input is dropped. For ExecutarParametrizado, I want to pin down three cases. With a null message and zero affected rows it succeeds. With a message and zero rows it fails carrying that message. A SQL error comes back as a failed Retorno, not an exception.